Every test in the game's suite ends with the same assertion that the engine recorded no exceptions from game code. Each test has to remember that line. A test that forgets it passes quietly even when game scripts throw, and the line clutters every test body. In the title tests it sits in the middle, so anything thrown after that point goes unchecked. I want the "no game exception" rule to hold for every test in these classes automatically, at the very end of each test, without each test stating it.

Right now most [Fact]s in EnemyTests, CameraTests, StageTests, TitleTests, BossTests, StageEndTests, StageObjectTests and WorldTests end with Assert.Empty(Engine.Exceptions). In one TitleTests case the check comes before a second Play.Start("title", freshSave: false) and the assertion that follows it. Nothing enforces the convention. It relies on copy and paste, so a new test can drop it without anyone noticing, and any game script exception in that test is never reported.

xUnit creates a fresh instance of the test class for every test and calls Dispose on it afterwards if the class implements IDisposable. So I'll put an abstract GameTest base class next to the Play helper. Its Dispose asserts Engine.Exceptions is empty, and every test class derives from it. I considered a shared helper such as a Play.Finish() call, but that still has to be remembered in each test. A class fixture doesn't fit either, because it runs once per class rather than once per test. The Dispose hook runs per test with no cooperation from the test body, and the file needs a using System for IDisposable.

Then I strip the trailing assertion from every test in these classes. It would be redundant, and leaving some copies behind would blur which check is the real one. The TitleTests case changes meaning slightly. The check now runs after the reload with the saved data, so exceptions thrown during that second start also fail the test. That is stricter and what I want. I still need to look at whether Play.Start clears Engine.Exceptions, because if it does, anything thrown before the reload would no longer be seen. When a test already failed on an earlier assertion, Dispose still runs. A second failure from it would be reported alongside the first rather than hiding it.

There is nothing new to test beyond the existing suite. The point to pin down is that a test whose body never mentions Engine.Exceptions still fails when a game script throws during it. Every class that drives the engine should derive from GameTest. The other test classes need a look to confirm none is left on the old pattern.